The vendors-area test file does not compile. The complaint risk scoring test in VendorsAreaTests runs straight into the next test's attribute with no end to its body, and the ComplaintRiskScore helper in VendorsAreaClient runs straight into the next doc comment and DefinePeerGroup. Because of this, none of the tests in the file can build or run, including the peer group tests that follow. The file needs to build again so the whole suite runs.

In VendorsAreaTests, RiskAnalysisScoresParticipantComplaints asserts that ComplaintRiskScore for "Complained About 3202" returns "4 True". After that line comes the Fact attribute and the Sub header of DefinePeerGroupAndPeerGroupAssignmentPutTheVendorInTheNewGroup, with no End Sub in between. VB cannot nest a method inside a method, so the compiler rejects this, and the whole assembly fails to build. In VendorsAreaClient, ComplaintRiskScore builds a VendorRiskAnalysisSetting, runs VendorRiskAnalysis.RunAnalysis, picks the row for the vendor, and returns the score and the flag. It has the same fault: after its Return, the doc comment and DefinePeerGroup begin without an End Function.

The fix is to close each member where it plainly ends, with End Sub after the assertion and End Function after the Return, plus a blank line before the next member to match the file's layout. I am not changing any test expectation or helper logic, since the missing terminators are the only problem. If I tried to merge or move the members instead, the intent would become harder to read. The existing tests cover this once it compiles: the complaint score test should give "4 True", and the peer group test should run on its own.